The bill-printing routine keeps the totals it gets back from CombRows in locals named as if they were meter readings: dosage, current and previous upper degree, and amount. The comment beside the call repeats those words. The values are actually fee totals, which are the due, charge, late-fee and waived sums. Because of this, the per-page arithmetic, such as total amount equals current degree plus previous degree plus surplus, is hard to read and easy to break. I want the names and comments to say what the figures really are. The printed bill output must not change.

Right now the method declares four decimals, decDosage, decCurrUpperDegree, decPrviUpperDegree and decAmount. It passes them by ref, in that order, to CombRows, which fills dtTemp and the four totals. Later, inside the per-page loop, it computes decTotalAmount as decCurrUpperDegree + decPrviUpperDegree + decPerSurplus. It sets decTmp to decDosage + decPrviUpperDegree. It passes decTmp, decTotalAmount and decAmount into GetPageRow. The comments around both spots use the same vocabulary of dosage, degree, current and previous.

That vocabulary doesn't fit what the numbers are. These figures end up in a bill's total and amount fields. Adding a "previous degree" to a "current degree" to get a money total only makes sense if the values are really money. I read the four ref slots as due amount, charge amount, late-fee amount and waived amount, in that order. Before I rely on that mapping I still need to check the CombRows parameter names and how it accumulates each slot. With that reading, the total becomes charges plus late fees plus surplus. The figure passed as decTmp becomes due plus late fees. The separate amount handed to GetPageRow becomes the waived sum. Read that way, the arithmetic describes a bill instead of a meter.

I'm doing this as a pure rename: decSumDueAmount, decSumChargeAmount, decSumLateFeeAmount and decSumWaivAmount. I'm also rewriting the two comments, the one above the CombRows call and the worked example above the total, so they name charges and late fees. An alternative would be to change CombRows to return a small result object, or to rename its parameters too. That would touch another method's signature and its other callers. The goal here is only to make this caller readable without changing behavior, so I'm keeping the signature as is and only renaming locals.

The main risk is mixing up the positions. Each new name has to take exactly the ref slot and the usage of the old name it replaces. The first slot feeds decTmp together with the third. The second and third feed decTotalAmount. The fourth goes to GetPageRow in the same argument position that decAmount used. If any of these is swapped, the code still compiles and still prints, but with wrong money on the bill. I also need to check that none of the new names already exists in this method, and that the old names are not used anywhere else in it, since a leftover reference would either fail to compile or silently point at something else. decTmp is left alone. It is still a scratch value, but the names of its inputs improve.

Nothing outside this method needs to change for the rename. GetPageRow and CombRows receive the same values in the same positions. The worked example in the comment still adds 50, 30 and 20 to get 100. Only the labels on those numbers change. The offset-balance comment, with 80 minus 100 giving -20, is about a different computation and stays as it is.

A test should show that the printed output is unchanged. It should render a bill with a known set of detail rows, including a non-zero late fee, a waiver and a surplus, once before and once after the rename. The strDataRows and the variable command text should be byte-for-byte identical. In particular, the total, the due-plus-late-fee figure and the waived amount should land in the same template fields as before.